The networking code no longer builds after moving to LiteNetLib 2.x. The NetManager setup still uses the old IPv6Mode enum, which 2.x no longer accepts. The code also reads NetManager.ConnectedPeerList, which 2.x removed. The client needs to compile and behave as before: IPv4 only, with and without NAT punch-through. Code that iterates the connected peers as a list should keep working without rewriting every call site.

At present both NetManager constructions share one IPv6Mode local of IPv6Mode.Disabled, one with NatPunchEnabled and one without. Each passes that value to the IPv6Mode property. Under LiteNetLib 2.x the setting is the boolean IPv6Enabled, so I turn the local into a bool set to false and assign it to IPv6Enabled in both branches. The comment about staying IPv4-only still holds. The other NetManager setups in the project get the same substitution. GetPeerById now seems to return a base peer type, so those callers need a cast to NetPeer. A logging site that used peer.EndPoint also needs a look.

The harder part is ConnectedPeerList, which 2.x dropped. I could replace each use with a call to GetConnectedPeers and a local list. Instead I add a C# extension-block property named ConnectedPeerList on NetManager in a small internal static class. It fills a new List<NetPeer> via GetConnectedPeers and returns it, so existing call sites compile unchanged. One behaviour differs: every read allocates a fresh snapshot rather than a live view. Callers that mutate or cache the result need a check. The extension-block syntax also needs a compiler that supports it. A test should confirm that both branches leave IPv6 off, and that ConnectedPeerList returns exactly the currently connected peers, including an empty list when none are connected.